Every UI test class repeats the same steps to reach the window it tests. Each one creates a FormStart, shows it, clicks the right start-screen button, and casts the first owned form. Some classes wrap this in their own private Open helper with a different shape: no argument, a FormStart argument, or an out parameter. Others inline it. This is duplication, and it drifts. The steps for opening a window from the start screen should live in one shared place, and every test should reach its window the same way.

In this test class, Open() builds a FormStart, shows it, clicks "lb_main" and returns OwnedForms[0] cast to Form_main. Form_dictTests has a near-identical helper that takes the FormStart and clicks "bt_dict". InputBoxTests uses "bt_backup". FormSentence's tests use an out parameter because one test needs the start window afterward. The term, keys, notebook and Form2 tests inline the same three lines. The only things that vary are the button name and the target type, so one generic helper on the common base TestDb covers them all.

I'll make it protected static T Open<T>(FormStart start, string button) where T : Form, and have it do show, click and cast. The caller passes the FormStart in instead of the helper creating one. That replaces the out-parameter form: tests that need the start window, like the sentence tests that hold onto `start`, make it themselves and keep the reference. Tests that don't care just pass new FormStart(). I'm not hiding the button name behind a per-form overload, because then each form would need its own mapping again. Reading "lb_main" at the call site also shows which start-screen control the test is exercising.

Here every Open() call becomes Open<Form_main>(new FormStart(), "lb_main"), and the local helper goes. The other classes change the same way. The cast still assumes the click opened at least one owned form and that the target comes first. Any click that opens nothing, or the wrong type, should still fail loudly on index or cast, as it does today. No assertions change. The existing tests should pass unchanged, which confirms the refactor keeps the same path through FormStart.